The window list widget shows one flat line per document, and that is too limited. When a window holds further documents, they should appear under it as visibly marked child lines. The caller should also be able to make those child lines impossible to pick. Callers that already keep their open frames as a map of document name to frame window should be able to fill the list from that map in one call through SetWindowList. They should be able to clear it first, and the current frame's line should come out checked. Picking a line should run the bound command the same way other commanding widgets do.

Today SetWindowList(filePath, title, isSelected) builds a WindowListItem directly. It sets the Id to the path, or to an empty string when the path is null. The caption is the title, or the path when the title is empty. The line is a toggle, checked according to isSelected. Every line looks the same and every line can be picked. When a line is picked, item_Commanding unchecks the others. If CommandRef is set, it sets the running source type and calls ActorManager.Run itself, and then it raises Commanding.

I will move the item construction into one private helper that takes a ready-made caption and returns the item. All the SetWindowList overloads can then share it. The existing three-argument overload keeps its behaviour. A new overload adds isChild and isChildDisabled. A child gets a fixed marker in front of its caption, and it is disabled only when both flags are set, so a non-child line is never disabled. The map overload optionally calls Clear first and then adds one line per entry. The key becomes the Id, and the caption is Path.GetFileName of the key. A line is checked when its frame is Engine.FrameSite.CurrentFrame. I guard FrameSite for null, in which case current is null. The catch is that an entry whose value is null would then be checked, so the calling code probably needs a look to confirm values are never null. For unsaved documents the key is a title, and GetFileName of a title that contains path separators would cut it short. Lines follow the dictionary's enumeration order, which in practice is insertion order while nothing has been removed.

I am replacing the inline run block in item_Commanding with RunCommand(), as the ScrollBar now does. The logic is then no longer repeated in each widget. I still need to check that RunCommand keeps the CommandRef null check and sets the running source type, so that behaviour does not change.

Tests should pin several things down. Child lines carry the marker and are disabled only when both flags are set. Clear true empties the list first, and clear false appends to it. The current frame's line is checked when FrameSite exists, and no line is checked when it is missing and every value is non-null. Picking a line still leaves exactly one checked, runs the command when one is bound, and raises Commanding.